Client code can reach the Zaldelix application through the interop interface. It cannot reach the drawing the user is working in, so it has no way to get the current document. Please expose the active document on the application interface so callers can work with the open drawing.

The application interface today declares methods up to MPrint. Nothing on it returns the drawing the user has open. Callers can print or toggle MPrint mode, but they cannot get a ZaldelixDocument to work on. Related interfaces are gaining members such as SelectionSets and Active on the document, so callers need a way in from the application. I'll add a read-only ActiveDocument property returning ZaldelixDocument, marshalled as an interface. I'll use DispId 0x60020001, which matches the 1610743809 used on the application class.

This interface is early-bound through slots, so order matters. The real slot for this property is not known, so I'll declare it last. That way every existing member keeps its vtable position and current calls are not shifted. The class declaration has to carry the same extern getter with the same DispId, and it does. A test should get ActiveDocument from a running application and check that it returns a usable document. It should also check that MPrint and the other existing calls still reach the right methods.